After a message is read from a stream, a nested object such as illusion_select can be disposed even though it is the very instance that was just read and is still in use. Reading must keep the freshly read object alive and dispose only an old instance being replaced.

After unserialize_stream, the code takes m_field_list[0] and disposes illusion_select whenever it is non-null. It then binds the field's object value as the new illusion_select and clears the slot. If the reader wrote into the existing instance and left that same object in the slot, illusion_select and field.object_value are one object. The unconditional Dispose then tears down the instance we are about to keep. The old instance should be released only when the slot holds a different object. So I add a reference-inequality check against field.object_value, keep the null case, and leave the cast and the slot clearing as they are. I also update the comment to match.

The same pattern exists in other messages: item_set, and self_team and attack_team across two fields. Each needs the identical guard. A test should cover both cases. If the reader reuses the instance, it must not be disposed. If the reader supplies a new one, the old one must be disposed exactly once.